The landing check on the space outcome projectile casts its ray the wrong way. It goes from the child FX away from the root instead of toward it along the fall line. As a result, the surface under the effect is not detected reliably, and the crack child shows or hides incorrectly.

At present the direction is computed as the child FX position minus the projectile's own transform position, normalized. The raycast starts at the child FX position, so this vector points from the root toward the child and then beyond it, away from the root. The comment above the code says the cast should go from the child FX toward the root, along the fall line. The code does the opposite, so Physics.Raycast on layer 16 within RAYCAST_MAX_DISTANCE probes empty space. lLanded then comes out wrong, and the crack child, which is meant to show only when the raycast hits nothing, ends up driven by the wrong result.

The fix is to swap the operands so the direction is the transform position minus the child FX position. The origin, distance and mask stay as they are. If the child sits exactly at the root, the normalized vector is zero and the cast finds nothing, as it does today. A test should place a collider on layer 16 between the child and the root, then check that lLanded is true and the crack child stays hidden.